In the circular layout, a node's preferred edge angle is skipped whenever its summed direction vector lies exactly on the x or y axis. Also, in sketch mode the stored sketch angles drift out of their normal range after rotation. Both should be fixed so that layouts honour these cases correctly.

The code sums direction components into wx and wy and computes an angle with Math.Atan2 only when both are nonzero. That is the wrong test. A vector pointing straight along an axis, such as wx nonzero and wy zero, is a valid direction, yet it is discarded. The only case Atan2 cannot give a meaningful direction for is the zero vector, so the guard should require at least one nonzero component rather than both. The later angle<0 handling still covers the axis-aligned results that come out negative.

Further down, when m_fromSketchMode is set, each edge's sketch angle has alpha subtracted from it directly. The outgoing angle for the same edge is normalized, but the sketch value is not, so alpha can push it outside the expected range. I will pass alpha through AngleConverter.lfnqhcclr before subtracting. That name is unclear, and I still need to confirm it normalizes or converts alpha into the same form the sketch angles use. Tests should cover a node whose neighbours sum to a purely horizontal or vertical vector. They should also check sketch-mode angles after rotation by a large alpha.